The visible-area calculation repeats the full `UnityEngine.Camera.main` qualifier on every access, which makes the code noisy and hard to scan. This is part of a broader tidy-up of redundant qualifiers and casts. The code should read cleanly, and behavior must stay exactly the same.

The method builds a `Rect` for the main camera's visible area in world units. It takes height as twice `orthographicSize` and width as height times `aspect`, then centers the rect on the camera's transform position. Each reference is spelled `UnityEngine.Camera.main`, and that repeats five times in a few lines. The file sits in `Assets.Scripts.General`, and since `Vector2` and `Rect` are already used unqualified, `UnityEngine` is probably imported, so plain `Camera.main` should resolve.

The risk is a name clash. If the project declares its own `Camera` type or namespace reachable from `Assets.Scripts.General`, the short name would bind to that one or fail to compile, so that needs a look first. I am only shortening the name. I am not caching `Camera.main` in a local, because the goal is a cosmetic cleanup with identical semantics. The math stays the same, so the existing example of size 5 and aspect 0.5625 still gives 5.625 by 10. A check only needs to confirm the project compiles and the rect is unchanged.